When I link a subject to a course and standard on the subject group screen, the saved link does not reliably follow the Subject Code I typed. A code that doesn't exist for that course and standard isn't rejected, so a wrong or empty subject can get linked. After saving, the grid doesn't show what the class now holds. Saving should link exactly the typed code's subject, warn "Subject Code not found . ." if it doesn't exist, and then list the class's linked subjects.

The save handler checks that a course, a standard and a subject code are chosen. It then deletes any existing ExamSubGroup_tbl row for that course, standard and Subject_ID, and inserts a new one. The Subject_ID it uses is whatever the field already holds, probably set by some earlier lookup. The code in txtSub_Code is never resolved against ExamSubjects_tbl at save time. So an edited code, a code from another class, or one that doesn't exist still produces a link.

I will resolve the subject right before the delete and insert. The lookup selects ID from ExamSubjects_tbl by Sub_Code, Course_ID and Standard through GetTable_Parameters. Filtering on all three matters because the same code can exist in several courses or standards, and the link must point at this class's subject. I could trust an earlier lookup tied to the textbox, but nothing guarantees the user ran it after their last edit, so doing it at save time is the dependable choice. If the query returns no rows, I warn "Subject Code not found . ." and return before touching ExamSubGroup_tbl. If it returns several rows, I take the first. The delete-then-insert stays as it is, so saving twice still leaves one row.

After inserting, I will refill PGridView with the Sub_Code and Subject of every subject linked to the chosen course and standard, joined through Subject_ID. Tests should pin three things. An unknown code shows the warning and adds no row. A valid code saved twice yields one link. The grid lists the linked subjects afterwards.